The helper methods that select an article option value accept only ArticleOptionValue. Callers that hold a value only as a general OptionValue therefore cannot select it or deselect it through them. Both overloads should accept any option value. Setting a single selection should default to one. A count should be kept only for values that carry one.

Both SelectArticleOptionValue overloads take an ArticleOptionValue. The count overload writes value.Count and sets Selected and UserSelected to count > 0. The others overload first zeroes every other ArticleOptionValue of the option, then selects the chosen one with Math.Max(1, value.Count). Callers that get a value from the graph as a plain OptionValue would need to cast before calling, so I'm widening the parameter to OptionValue. Selected and UserSelected live on OptionValue, which the compiler will confirm. Count exists only on ArticleOptionValue, so I write it through a type pattern. I'm also defaulting count to 1 so the common "select once" call stays short.

In the others overload, a value with a Count above 1 keeps its count. Any other value, including one that isn't an article value or has a count of 0 or 1, is selected once. This gives the same result as Math.Max(1, Count) for article values. The reference check that excludes the chosen value from deselection still works with the wider type. Overload resolution needs a look: a SelectionState argument still binds to the second overload, so the optional int should not create ambiguity. Tests should cover a plain OptionValue, which becomes selected and deselected with no count. They should also cover an article value with a count of 3, which keeps 3 when chosen exclusively while its siblings drop to 0 and unselected.